In the support-email handler, the local variables carry leading underscores (_emailClient, _toEmailAddress), which is the convention for fields rather than locals, and the recipient list's name reads oddly. Rename them to clear local names so the code is easier to read, with behaviour unchanged.

After popping all popups, the handler checks App.Clinic for null. It then builds an EmailClient and a one-item list holding App.Clinic.Email, and calls SendEmail with the subject "Support". The body opens with two blank lines, then "Regards," and App.Patient.FullName. The locals use underscore prefixes that look like private fields, so a reader may search for a field that isn't there. I'm renaming them to emailClient and recipients. "recipients" says what the list is for better than "toEmailAddress". I'm keeping the explicit types and the list construction as they are, to keep this a pure rename.

Nothing else moves: the null check on App.Clinic, the call order, the subject, the body text and the argument order to SendEmail all stay the same. Sibling views are getting the same tidy-up, such as the pin and tap-recognizer locals, so the naming stays consistent. No test is really needed beyond a build. If there is one, it should confirm that SendEmail still receives "Support", the same body string, and a list containing only the clinic's email.